After "Reset interface", nothing done in the rest of the session is saved at exit. If a user opens a chart after resetting, it is gone at the next start. The reset should still keep the old, pre-reset layout from being written back on exit, but anything the user changes afterwards should be saved as usual.

ResetInterfaceAsync sets App.SuppressShutdownPersistence so that the exit save does not write the pre-reset layout back over the cleared one. It then closes the charts, restores the Light theme and resets the Market Watch list through SymbolsViewModel.ResetDisplayListAsync. The flag is never cleared, so the suppression lasts for the whole session and silently discards every later change. The tests hid this because each one reset the flag by hand at the end. I'll clear the flag as the last step of the method, once the display list has been reset. That keeps the guard for the window in which the reset is still running. I prefer this to clearing it inside the shutdown path, which would not cover a save made before exit. I'll also update the summary comment to match.

One edge case: if any awaited step throws, the flag stays set. That is the same as today's behaviour. In the tests, the manual `App.SuppressShutdownPersistence = false` lines are no longer needed. A new test should reset the interface, open a chart, run App.SaveWorkspaceAsync, and check that the loaded workspace holds exactly one MDI window.